The comparison handlers for "greater than" and "greater than or equal" are misspelled as Gerater and GeraterEqual in the if, while and test tag method classes. The names should be spelled correctly so the code reads clearly and is easy to search. The behaviour must stay the same.

This file defines static handlers named Gerater and GeraterEqual. Each reads the value being checked with node.TryGetAttribute(shell, 0, out Value). Sibling method classes repeat the same typo, and the dispatchers call these handlers by name. XMLSTagIfMethod and XMLSTagWhileMethod use cases 5 and 6, and XMLSTagTestMethod uses cases 11 and 12. I am renaming the handlers to Greater and GreaterEqual. I will not add correctly spelled wrappers next to the old names, because that would keep two names for one operation. Keeping both only makes sense if outside callers bind to these names.

The rename touches only identifiers. The method bodies, parameters and return types stay as they are. Every definition and every dispatcher call site has to change together or the build breaks. I still need to search the project for any remaining references to Gerater, including reflection or string-based lookups. A test should check that each dispatcher's case numbers still route to the same comparison and give the same results as before.